Two NPC bugs need fixing. When an NPC dies and one of its owned children has already been destroyed, any later children are left alive. The shootThrowable logic block never reports onComplete for the throw it starts. It waits for a later throw instead, which stalls scripted sequences.

In the cleanup loop over ownedNpcChildren, a null entry hits a `return`, so the whole method exits early. Every child after the first null one is skipped, along with anything that follows the loop. The fix is to `continue` past the null entry so the remaining children are still checked and killed if not dead. A test should put a null entry in the middle of the list and confirm the children after it are handled.

In shootThrowable, throwObject is called before onThrowStarted is assigned. The existing comment says startThrow fires and clears onThrowStarted during that call. So the callback we install only fires on the next throw, or never. The fix is to assign the handler first, then call throwObject, and to update the comment to match. I still need to check that startThrow really does run synchronously inside throwObject. A test should confirm onComplete fires exactly once per shootThrowable call.